When the database clone step fails during the update simulation, the reported error keeps only the message text and loses the underlying exception. Error 30005 should carry the original exception, so that logs and diagnostics show the real cause and stack trace.

In the simulation workflow, when `cloneCompanyDatabasesStep` fails, the code pulls both `errorMessage` and `exception` from its `ErrorDescriptor`, guarding each against a null descriptor. It then calls `OnError(30005, ...)` but passes `null` as the last argument. The `exception` local is computed and never used, so whatever `OnError` does with an exception gets nothing. The fix is to pass `exception` there. The null guard already exists, so a missing descriptor still yields null, which is what happens today.

I'm not reformatting the message to include exception details myself. `OnError` probably already knows how to record an exception, and duplicating it into the text would clutter what the user sees. The other failure branches in this workflow probably drop exceptions the same way and still need a look. A test should make the clone step fail with a known exception and assert that `OnError` receives that same instance. It should also confirm that a null `ErrorDescriptor` still reaches `OnError` without throwing and that `SimulationOutcome` ends up false.